The deck screen tests drive the UI by calling controller messages such as requestDeckChange, createDeck, setMainDeck and setDefenseDeck directly. They also jump the deck list to its second entry by calling the scroll list's scroll method. This skips the real buttons and finger gestures, so a broken button wiring or scroll list would still pass. The tests should act the way a player does: tapping the save, create, set-main and set-defense buttons, and sliding the list by finger. The combined delete-and-set-main test should cover only setting the main and defense decks.

Right now the deck tests mix two ways of acting. Equip and Ok already work through the UI. Saving goes through Send("DeckEdit", "requestDeckChange"), and the list actions go through Send on "DeckList" with createDeck, setMainDeck, setDefenseDeck and deleteDeck. DeckDeleteAndSetMain even reaches into the UIScrollList component and calls ScrollToItem(1, 0f), while its comment claims a finger moves the list. Sending the message straight to the controller proves the handler works. It does not prove that save_button, btn_create, btn_set_main or btn_set_defense are wired to that handler. Those bindings are the part that tends to break.

I'm adding a small Tap helper next to Ok. It asserts that GameRun.Tap finds and presses the object, then waits a couple of frames so the handler and any popup get a chance to run. Each Send that a visible button stands for becomes a Tap on the DeckEdit or DeckList path. I'm leaving requestDeckRecommend as a Send because the test never names a button for it. It still needs a look whether one exists.

For scrolling I'm using Player.Program.Slide on "DeckList/scroll_list" with 0.5 and asserting that it succeeds. Slide presses, moves the list and releases. For a UIScrollList the value is a position from 0 to 1, and it fails if the control won't take the slide. With two decks, halfway should probably land on the second one. The WaitShown on txt_cost "24/60" is what really pins the deck we landed on, so a wrong position fails clearly there instead of later. Slide now also accepts LHScrollList, and the raid test uses that path.

Deletion leaves this test. Once the button path is exercised, deleting right after setting main and defense muddles what is being checked. I'm renaming the test to DeckSetMainAndDefense and dropping the deleteDeck step and its popup. The scene check stays at the end. Each test should keep pinning the popup text after a real tap, the cost text for the chosen deck, and that the Deck scene is still loaded.